In `IsBuildQueueOverLimit`, the two locals holding a category's pending and built building counts are named `num` and `num2`. This makes the 30% limit check hard to read and easy to misread. Give them descriptive names while keeping the behaviour exactly the same.

The method picks a pair of counters based on `BuildQueueCategory`. For Wall it reads `buildQueueNeedCountWall` and `buildQueueBuildCountWall`, for Residence the residence pair, and for every other category the public pair. It then returns whether the need count is greater than 0.3 times the built count. With generic names, the reader has to trace back through the switch to know which value is which. That matters here because the comparison is asymmetric and the comment explains it in terms of "pending" and "built". I'll rename them to `needCount` and `builtCount`, which match the field names and the comment.

This is purely a rename. The switch branches, the strict `>` comparison, the 0.3f factor and the default branch all stay as they are. When the built count is zero, a single pending building still exceeds the limit. I'm doing the same local renames in the other `Society` partial and in `Samsara`, so the style stays consistent. Existing behaviour tests, if any, need no change. A quick check should cover a zero built count and the exact-30% boundary, which must return false.